The `screen` command lists only labels with text and sprites that have a sprite name. A tappable object whose sprite is blank never appears, so someone driving the game through the host cannot see that a button exists there or find its path to `press` it. `screen` should also list these blank sprites that act as buttons, marked so they read as tap targets.

PrintScreen walks Engine.AllObjects() and skips anything that has no UIWidget, is inactive in the hierarchy, or has alpha at or below zero. For what remains it prints a UILabel's non-empty text, or a UISprite's spriteName in brackets. A UISprite with an empty spriteName prints nothing, even when it is a real tap target. That leaves invisible hit areas missing from the listing, although they still take taps.

I want to mark such a sprite as "(button)", but only when the same GameObject carries a script that handles taps. I detect that by reflection: I look for an OnClick method, public or non-public instance, on each MonoBehaviour. Checking for a particular button class would miss game scripts with their own OnClick handlers, so a reflection check by method name is the broader test. I use GetComponentsInChildren and then filter to m.gameObject == g. That way a child's handler does not make its parent count as a button.

The new branch is an else on the sprite-name check, so a named sprite keeps its old output and never gets a second line. The header comment for `screen` needs updating to mention blank buttons. A test should cover three cases. A blank sprite with an OnClick script on itself prints "(button)". A blank sprite whose only OnClick is on a child prints nothing. A named sprite prints only its bracketed name.